A few tests in the settings-jobs suite pass without proving much. The IIS log folder test only checks that a folder can be added, so removing a folder is never exercised. The mail test passes on any exception at all, so a null reference or a configuration mistake would count as success. The sync setting test only checks that the API key is not stored as plain text, not that the stored value can be read back as the original key. I want these tests to pin down the real behaviour, so that a regression in any of these jobs fails the suite.

Today IisLogFolder_IsAdded inserts one folder through IISLogsPathAdd and asserts that GetAllLogFolderTable returns that single row. Nothing calls IISLogsPathDelete. I'll add two folders, W3SVC1 and W3SVC2, then delete by the Path of the first. Asserting that exactly W3SVC2 remains shows that the delete runs and that it removes only the matching row. Deleting the only row would not catch a delete that wipes the whole table. The test name should say that it now covers both add and delete.

The mail test builds a MailServer pointing at 127.0.0.1 on a port the test picks, probably one with no listener. Assert.ThrowsAny<Exception> accepts any failure, including bugs before MailTo ever tries to connect. What should happen is an SmtpException whose root cause is a refused connection. So I'll use Assert.Throws<SmtpException>, walk to GetBaseException, require a SocketException, and check that its SocketErrorCode is ConnectionRefused. I need to confirm the inner exception chain really ends in a SocketException under the runtime these tests use. If some layer wraps it differently, the assertion would be wrong and not the code. The file also needs System.Net.Mail imported for SmtpException.

For the sync setting, the test reads ApiKey straight from the SyncSetting table and only checks that it is not "key-123". A value that is merely different could be garbage, and the test would still pass. I'll keep that check and add one that EvnoRio.Utility.AES_Decrypt turns the stored value back into "key-123". Then the test covers both halves: the key is transformed when saved and can be recovered. I should verify that a static single-argument AES_Decrypt on EvnoRio.Utility exists and is reachable from the test project, and that it is the same routine the sync repository uses when loading.

No product code changes for these three tests, so the existing assertions about loaded settings and IsSyncEnabled stay as they are. Each strengthened test should fail if its behaviour changes: a delete that removes the wrong row or too many rows, a mail failure with any other cause, or a stored key that no longer decrypts to the original.